When the bootstrapper finds that .NET Framework 4.7.2 is missing or too old, it shows a warning and then quits reporting success, so silent or scripted installs think setup worked. Also, in the path that plans an action when the product is already detected as present, setup uninstalls the product instead of installing or repairing it. Both should be corrected.

In the .NET prerequisite check, there are two failure branches: one where the registry key is absent and one where the "Release" value is below 461808. Each dispatches a MessageBox saying setup requires .NET Framework 4.7.2 and then calls this.Engine.Quit(0). Exit code 0 means success, so a caller such as a deployment tool cannot tell that nothing was installed. I'll pass 1603, the standard Windows Installer fatal-error code, in both branches, so the failure is visible while the message box and the early return stay as they are.

Further down, when InstallState is DetectedPresent, the code calls PlanAction with LaunchAction.Uninstall. Running setup when the product is already present should not silently remove it. I'll plan LaunchAction.Install there, which probably lets the engine handle it as a reinstall or repair. The surrounding conditions are unclear and still need a look to confirm no other branch expects an uninstall. Tests should assert a nonzero exit code when .NET is missing and that a detected-present state plans Install.